The menu title reads "friends" only on the Facebook friends panel. Other friends-related screens should show the same translated friends label in the header, so the title stays in step with whatever panel the player is on.

MenuTitle picks the header text with an if/else-if chain that compares TransitionMenu's getCurrentPanel() against each known panel: multiplayer, PanelFBFriends (using "label.friends.button"), then PanelOptions ("label.options"). Any panel with no branch leaves the label unchanged, so a friends-style screen with no branch probably keeps the previous title. The simplest fix, following the existing pattern, is another else-if that sets "label.friends.button", placed right after the PanelFBFriends branch.

One thing I have to get right: if the new branch checks PanelFBFriends again, it can never run, because the earlier identical branch already catches that panel. It changes nothing at runtime. So before finishing I need to confirm which TransitionMenu panel reference the new branch should compare against, and that this panel exists on TransitionMenu. A test should switch to each panel and check the label text, including the new friends screen and the options panel that follows it in the chain.